The test files label their sections and summaries with job codes (J1 through J20), for example "J10 play a level" or "the Game scene's jobs (J10–J19)". Someone reading the tests cannot tell what those codes refer to, and they are not even consistent: J20 labels the utilities the scenes use in the game tests and also the utilities no scene uses in the utility tests. The comments should describe each area in words alone, so they stay accurate and readable without an outside numbering scheme to keep in step.

The game test class opens with a summary calling itself "The Game scene's jobs (J10–J19)". Its sections are split by banner comments of the form "// ---------------- J10 play a level ----------------", with one for each job: play a level, draw lines, drive, finish, fail, pause menu, hints, gifts, ads and analytics. A last banner, "J20 utilities the scenes use", sits above SceneUtilitiesShapeTheBannerAreaGroundAndTruck. The start and level menu test file has a header comment naming "jobs (J1-J9)", and the UtilityTests summary says "The public utilities no scene uses (J20)".

The codes are the problem. Nothing in these files says what J10 or J17 means. The words after each code already name the area, so the number adds no information a reader can use. It is also wrong in one place. The game tests give J20 to the utilities the scenes use, and the utility tests give J20 to the utilities no scene uses. One code covers two opposite groups. On top of that, the GameTests summary gives the range as J10–J19 while the file also holds a J20 section, so the summary already disagrees with its own body. That kind of drift is what happens while the numbers have to be kept in step by hand.

I could fix only the clash, for example by renumbering one of the J20s or widening the summary range to J10–J20. That keeps the scheme, but the scheme is probably defined somewhere outside these comments, and every new test area would need a fresh number kept in step with it. Dropping the codes and keeping the descriptive words removes the thing that drifts. The words already say the same thing: "play a level", "draw lines", "utilities the scenes use" against "public utilities no scene uses". I'll keep the dashed banner style and the wording after each code exactly as it is, so the file's layout and section order don't change.

Everything touched is a comment. No test name, Fact attribute, helper such as LineWidth or BodySprite, constant such as L1 or Done, or assertion changes, so the tests compile and behave exactly as before. One small point: the menu file's header loses its parenthesis, so I'll add a comma to keep the sentence reading naturally ("The start menu and level menu jobs, driven through the host, and the rules they rest on."). In the GameTests summary the phrase just closes up ("The Game scene's jobs, driven through the host as a player would").

The same codes sit in the three test files I know of: the game tests, the menu tests and UtilityTests. All three should change together so no stray "J" reference is left pointing at a missing scheme. Other places may also cite these codes, such as other test files, notes or comments in the scene scripts. They still need a search for something like "J1" through "J20", because removing the labels here while leaving them elsewhere would bring back the same confusion.

No new test is needed. The useful check is that the test suite still builds and passes unchanged, which confirms that only comments were touched. A quick search afterwards should find no remaining job codes in the test comments.